The LogiKal export dialog fetches the project list from LogiKal when it opens, and again when the user picks a folder, without logging in first. If no session exists yet, that fetch runs unauthenticated. Both fetches should make sure the user is logged in beforehand.

The "elements hide parts" warning is also a fixed Yes/No message box that the Inventor add-in cannot replace. The add-in needs to show its own warning window, with an option to stop showing it, while answering No still cancels the export.

The constructor fills LogiProjectNames straight from _LogiApi.GetProjectsList(), and the handler behind _CmdSelectFolder calls GetProjectsList() again before rebuilding the list. Neither calls Authenticate first. The Inventor view model already overrides Authenticate to log in when the API is not logged in, but nothing in these two paths calls it. So I put Authenticate(_LogiApi, Theme.Light) right before each fetch. This is a virtual call from the base constructor. That works here because the override only uses its logiApi argument and not _App, which the derived constructor assigns only after the base constructor has run. The return value of Authenticate is not checked. What should happen when login fails is a separate question that still needs a look.

In the apply path, the invisible-parts check calls MessageBox inline and returns false on No. I could keep the message box and let the add-in suppress it by overriding ContainsInvisibleParts. That would mix detecting hidden parts with asking the user about them. Instead I move the question into a protected virtual ConfirmInvisibleParts(message). The base keeps the same YesNo Asterisk box and treats anything other than No as a yes. The condition in OnApply then becomes ContainsInvisibleParts(SelectedElements) && !ConfirmInvisibleParts(_VisibilityMessage). This should keep the base behaviour identical, and the add-in can override it to show its own window and honour "do not show again".

A test should check that the login happens before the first GetProjectsList both when the dialog is built and when CmdSelectFolder runs. It should also check that when ConfirmInvisibleParts returns false, apply returns false and nothing is exported.